Starting a game does not pick up the chosen settings. The map lookup returns the row object's type name instead of the map's name. A new game time is never kept, so the old time is reported again. Both need to reflect what was actually chosen.

In the start-game plugin, GetMap fetches the row from maps by gID and then calls ToString on the DataRow itself. That yields the type name, not anything from the row. I will read the name column instead. I should confirm that maps really has a column called "name". If no row matches the id, Map is probably null and the indexer throws. I leave that as it is. SetGameTime compares STime.ToString() with sendTime through Contains. When STime.ToString() does not contain sendTime, the else branch returns STime unchanged, so the requested time is dropped.

The fix is to convert sendTime with Convert.ToInt32 and assign it to STime in that else branch before returning. Then the stored field holds the new time. A non-numeric sendTime will now throw there, so callers need to pass digits. The call site's comment claims that neither the map nor the time is stored. That is no longer true for the time, so I will reword it: the map is still not stored, and STime keeps the time.

Tests should check that GetMap returns the map's name for a known id. They should also check that calling SetGameTime with a new value leaves STime equal to it and returns it.